The plans index window does not tell the user where the composed index was saved or offer to open it. It also lacks the shared cover window and the legend of state colours that the other document windows provide. It should behave like its sibling windows.

The form already composes the index through monta_indice_planos, a function taking a Boolean. Composing ends there: there is no notice of the saved file, no cover step and no legend. Three of the other composing windows are gaining these same three steps through a shared module that provides abrir_portada, avisar_documento_creado and amosar_lenda. Calling those helpers is better than copying the form_portada, form_aviso and Form_lenda setup into this form again, because the language wiring and dialog handling then stay in one place. So I wrap composing with monta_indice_planos(True). I then send the index path, the project's "\01 Memoria\Doc_indice_planos" plus get_ext_rtf() and ".rtf", to the notice under the case "indice_planos". The cover uses id 7 of tabla_portada, which is the same id the other documents window uses. I should probably confirm that sharing that id is intended.

avisar_documento_creado returns without showing anything when the file does not exist, so a failed composition stays silent. Ctrl_informacion_01_Click carries no Handles clause here, unlike in the building book form. I still need to check how the button gets wired, and also which callers reach Crear_documento and generar_portada. A test should pin down three things: the exact path string, that no notice appears when the file is missing, and that generar_portada returns True only when the cover dialog ends with OK.